The decryption filter breaks when the upstream source hands over data in pieces smaller than requested, as a network source does. The filter currently does a single read for the 4-byte block-length header and a single read for the encrypted block. It then treats a short header as end of stream, or passes a partial block to decryption. Playback of encrypted streams then stops early or fails to decrypt. The filter should produce the same output however the upstream chunks its data, and should still end cleanly when the stream really runs out.

Right now ReadWhenEmptyDataArray calls input.Read(IntSize) once for the header. If fewer than IntSize bytes come back, it returns 0 as end of stream. It then calls input.Read(lengthOfBlock) once and decrypts whatever arrived. The existing comment already admits that the upstream may return fewer bytes than lengthOfBlock, and only an empty result counts as end of stream. So a source that returns, say, three bytes per call makes the header look truncated and ends the stream at once. If the header did get through, the block would be cut, and aesEncryptionService.Decrypt would get a fragment.

I'll add a small helper, ReadFully(uint length), that loops on input.Read for the remaining count. It appends each piece to a MemoryStream until it has length bytes or a read comes back empty, and then returns a byte array. Both the header read and the block read go through it. Because it returns byte[], the ToByteArray calls at the BitConverter.ToUInt32 and Decrypt sites go away. Looping here is better than teaching each upstream filter to fill its request, because the contract evidently allows short reads, and the decryption filter is the one that needs whole frames.

Edge cases: a header still shorter than IntSize after the loop means the stream truly ended, so returning 0 stays correct and I'll reword the comment to say so. An empty block read still returns 0. A block that ends partway after some bytes arrive still goes to Decrypt. That behaviour is unchanged in kind, and the loop only removes false truncation. The existing lengthOfBlock > int.MaxValue check still guards the cast in the loop. For tests, I'll give the test StreamReadFilter an optional per-call chunk limit. The encrypt/decrypt round trip should then yield the same plaintext with an unlimited chunk and with a chunk of 3, which is smaller than the header.